When the payment terms contain a skonto entry that repeats a key, such as TAGE given twice or once as "tage" and once as "TAGE", building the HTML view fails instead of showing the invoice. Such terms should render, and the first value given for a repeated key should count.

Inside the SkontoZeile replacement, the captured "felder" group is split on "#", then on the first "=". Parts without "=" are dropped, and the rest go straight into ToDictionary with the key trimmed and upper-cased. ToDictionary throws on a duplicate key. Because of the normalisation, "tage", " TAGE" and "TAGE" all collide, so a repeated field in otherwise usable terms makes the whole Replace call throw. That probably breaks HtmlAnsicht.Erzeuge for the invoice.

I want the first occurrence to win, as terms are read left to right. Adding DistinctBy on the same normalised key before ToDictionary does that in one step and keeps the order. A GroupBy or a TryAdd loop would also work but is bulkier, and a plain indexer would let the last value win. The key expression must be identical in both places, or case variants would slip through. I also update the comment to state the rule.

The later checks stay as they are: both TAGE and PROZENT must be present, and PROZENT must parse with the invariant culture. A test should feed terms with TAGE repeated in different case and spacing. It should check that rendering does not throw and that the first day count appears.